A write with verification enabled crashes with a NullReferenceException when the read-back fails and returns nothing. This happens on both the EEPROM and I2C paths. The write should just be reported as failed, the same way as any other unconfirmed write.

When verify is set, the EEPROM write and the I2C write both read back through ReadEEPROM.Result or ReadI2C.Result. They then call Take and SequenceEqual on the result straight away. These Result methods are probably the same kind of call as the write itself, which returns null when the device does not answer properly. So a timeout or a bad checksum on the read-back throws an exception instead of failing the write. Callers already treat null as failure, since an unacknowledged write returns null. A failed read-back should do the same.

I'll use a null-conditional on the read result and compare the nullable bool with == true. Null then counts as a mismatch and the method returns null. I could add an explicit null check in a local, but that adds lines to two places for no gain. A short read is already covered by Take followed by SequenceEqual. A test should pin down that a null read-back gives null, not an exception.